When an event handler is dispatched to another thread through the invoker, any exception it throws is raised on the invoker's thread. The Fire methods' error handling never sees it. Handler failures should reach the firing thread so existing error handling applies consistently.

Right now the cross-thread path posts a delegate to `invoker` under `syncObj`. The delegate calls `onEventDelegate.DynamicInvoke` and sets `finished` in a finally block. The firing thread spins on `ThreadWaiter.Wait(syncObj, 10)` until `finished` is true. Because of the finally, the waiter is released even when the handler throws. The exception itself propagates on the invoker's thread, though, so the catch in the Fire methods never runs for posted handlers. That is inconsistent with same-thread dispatch.

I'll catch the exception inside the posted delegate, store it, and rethrow it on the firing thread after the wait loop, still inside the lock. `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, so I unwrap `InnerException` when it is present. That way the Fire catch sees the same exception type as it probably does for direct calls.

Rethrowing with `throw handlerError` loses the original stack trace. This is acceptable here, but worth noting.

A test should post through an invoker on another thread, have the handler throw, and assert that the Fire method's catch observes the inner exception. It should also check that the firing thread doesn't hang.